Reversion progress never reaches 100 %. The percentage is computed from the entry index before it is counted as done, so with four entries the last report is 75. Progress should end at 100 when the final entry is reverted, and a test should prove it.

Right now the reversion loop in the async worker computes the percentage as i divided by ReversionEntries.Count times 100. The first entry reports 0 and the last never reaches 100. The cause is an off-by-one: the report describes the entry that just finished, so it should count i + 1. I'm making that change in place instead of sending a separate 100 after the loop, because counting i + 1 also stops the first report from being 0. When there is a single entry, i + 1 gives 100 straight away.

The test in this file currently ignores ReversionUpdateEvent. I'll have it set a second event when it sees p == 100, and assert that event after the completion wait. Progress reports probably reach the handler on the thread pool, so completion can fire before the last progress report arrives. For that reason I wait on the 100 event separately and do not assume it comes before done.